The cloud-phone monitor view models decide whether a phone is idle by comparing `businessStatus` with a bare `0`, and they reset it to that value in several places. This happens in the status-push handler and in the 60-second timeout paths after a wait or a restart, across more than one view model. Nothing in the code says what `0` means, so the idle check and the reset are hard to read and easy to get wrong. I want the "normal" phone status expressed by one shared, named value that every view model uses. Behaviour must not change.

Right now the monitor view model treats `businessStatus == 0` together with `!IsWaiting` as "already idle". The status-push branch returns early on that condition. So do the two delayed tasks that wait 60 seconds after setting a waiting status; one of them first sets `businessStatus = 8` with a restart message. If the phone is not already idle, they write `0` back, clear `IsWaiting` and refresh. In one timeout path the reset happens only when the phone is not PaaS. The other view model has the same check-then-reset pattern in two places. Every one of these uses the literal `0`, and only the surrounding comments show that it means "normal".

My fix is to use `VConstants.PHONE_STATUS_NORMAL` from `ZalveLix.Foundation.Constants`, which means adding that using directive to the monitor view model's file. The constant has to equal 0. The phone's status probably also arrives from the server, and the comparisons must behave exactly as before. I could instead introduce an enum, which would fit since the project already has a `ZalveLix.Foundation.Enums` namespace. But `businessStatus` is a plain numeric field on the phone model, and changing its type would spread into the model and possibly into serialization. A named constant gives the meaning without touching the data shape.

I keep the scope narrow. The `8` for "restarting" and the `9` mentioned in a comment are also magic numbers. I leave them for now rather than guess their names and meanings in the same pass, though they deserve the same treatment later. Every site where the normal value is checked or written has to switch together. If one site kept `0` while the constant drifted, the idle check and the reset would disagree, and a phone could stay stuck behind the waiting overlay. A search for other comparisons of `businessStatus` with `0` elsewhere in the project is still needed.

Tests should confirm that the constant's value is 0. They should also check that a phone with normal status and `IsWaiting` false still makes the push handler and both timeout tasks return early. A waiting non-PaaS phone should still be reset to normal, have `IsWaiting` cleared and be refreshed after the delay. A waiting PaaS phone should keep its status and waiting flag in the path that guards on `IsPaaS`, and still be refreshed.